The OwsContentVm area and nearby view-model files have built up using directives for namespaces they no longer reference. This clutters the files, hides the real dependencies, and adds warnings. The goal is to drop the unused imports so each file lists only the namespaces it actually uses, with no change in behaviour.

This file sits in IXVEVO.ExtensionsVm.OwsContentVm. Its header imports IXVEVO.Jarvis.ExtensibilityApi, IXVEVO.ExtensionsVm.CommonUi and IXVEVO.RalmeZo, and as far as I can tell the body uses no type from them. CommonUi is an easy one to miss, because the similar IXVEVO.ExtensionViewModels.CommonUi is also imported and stays. Removing an import can still matter if an extension method or a type that is only bound implicitly comes from that namespace. So I check each one against the body instead of trusting the IDE's greying. The safe test is a clean build with no new errors, plus a check that no ambiguity between similarly named types is fixed differently afterwards.

I apply the same sweep to the sibling files in OwsContentVm, JWebVms and CloudInvokedFlow. That includes aliases like Device = ..., which also have to go unused before I remove them. I only touch using lines. No logic changes, so behaviour should be identical, and the build is the real check.